The project machine-check list comes back with empty entries, because nothing from the stored check records reaches the response. The entity for a project check also treats the check code as a number and lacks most of the check's columns. Checks should be listed with their real data and string codes.

Today evnerix_project_check declares only projectid, check_code as an int, duty_mid, sectionid, create_time and end_time. The repository projection builds a bare `new ResponseMachineCheck()` for each row, so every item is empty. I can't fill that projection until the entity exposes machineid, check_time, the last and this machine status, create_mid, update_mid, description, pic and remark. The code is really a string, so check_code becomes a string defaulting to string.Empty. The other new strings also default to empty so they are never null. The plan-related entity near the end also gains a `reason` string.

Changing check_code's type ripples outward. GetListCheckTodayTask, and probably anything else that reads or compares check_code as an int, has to become string. The column's real type still needs checking against the schema. A test should pin that a listed check carries check_code and the new fields through unchanged, and that status-0 rows stay out of both the count and the page.